The vector-feature code no longer builds against the current geometry enum, because it still checks for a line value that QSGeoType no longer has. It also keeps several unused messaging and element-extension imports. Polylines read from KML should still be accepted as corridors.

The element-type check in the vector feature code accepts a Line geometry for a Corridor. It also accepts certain other geometries for areas, working zones and no-fly zones, and returns false for everything else. QSGeoType now defines only Invalid, Point, Polyline and Polygon, and the KML reader tags LineString placemarks as Polyline. So the Line reference breaks the build, and without a fix line geometries could never become corridors. The fix is to compare against Polyline. That keeps the existing meaning, that a path becomes a corridor, rather than dropping the branch or widening it.

The messaging, KML-data-source messaging and element EventParameters/Extensions usings no longer seem to be needed here, so I'll drop them. It's worth a quick rebuild to confirm nothing in the file still relies on them. A test should pin down that Polyline plus Corridor returns true, that Polyline plus Area returns false, and that the polygon cases are unchanged.